The player name row on the golden canvas can stay hidden after a player gets a network name. If the row was hidden earlier because no name existed, setting a network name later updates the text but never shows the row. The name should appear whenever one is set.

In `RefreshName`, a stored network name from `SaveManager.Instance.GetPlayerNetName()` wins. When it is empty, the code falls back to `RankManager.Instance.PlayerRankData.m_nikeName` and hides the name row if that is empty too. When a network name exists, the code only writes it into `m_playerNickNameText.text` and never touches the row's visibility. So if an earlier refresh hid the parent row, a later refresh with a network name fills in text that nobody can see. The existing comment even says the row stays however it was last set.

The fix is to activate `m_playerNickNameText.transform.parent.gameObject` in the network-name branch, the same object the empty case hides. I set it active on each call that has a network name, so the result no longer depends on what happened before. The rank-nickname branch probably already shows the row, but I still need to check that, because the comment will now promise the row is visible whenever a name is set. A test should start with both names empty and confirm the row is hidden. It should then set a network name, refresh again, and check that the row is active and shows that name.